The Login method in the trade API client is hard to read because its local variables carry meaningless numbered names: the reply is called reply0, the pending call is called response0 (though it is not a response), and the cast exception is called ex2. Maintainers want these renamed so each name says what the value is. Behaviour must stay exactly the same: same function number, same packing, same unpacking into the reply, same error handling and the same awaiting order.

Login builds a Reply<LoginResponse>, then builds a UfxFunction for function 362100 whose PackerHandler writes the request, whose UnPackerHandler fills reply0.Response field by field, and whose ExceptionHandler records either the UfxException code and message or only the plain message on reply0. It then starts Call(), keeps the result in response0, awaits it, and returns reply0. The problem is naming alone. response0 suggests the login response, but it is the running call, which is confusing because the actual LoginResponse sits on reply0.Response. ex2 gives no hint that it is the exception cast to UfxException.

I'm renaming reply0 to reply, response0 to call, and ex2 to ufxEx, and updating every use inside the closures. Only the names change. The handlers still capture the same reply object, so the await must still come before the return, and the comment explaining that has to use the new name. I'm keeping the assign-and-compare pattern for the UfxException check instead of rewriting it as a pattern match. That keeps the change a pure rename. The new names must not clash with anything else in the method. Since behaviour does not change, existing login tests should pass as they are. A useful check is that a UfxException still sets its code on the reply and any other exception sets only its message.